The leaderboard / best-times screen points at resource names that don't match the app's current resource set, so the activity can't build against it. It should load its proper layout and list view and be titled with the "best time" string. That way the Android build compiles and the screen looks right.

Right now OnCreate inflates Resource.Layout.layout_single_expandable_list_view and looks up the ExpandableListView via Resource.Id.list_view. It titles the activity with Resource.String.game_center. The other screens are being moved onto a consistent set of resource names: settings and its sub-dialogs, the review prompt, and the puzzle picker. This screen has to follow, or its references won't match the layouts and strings the project actually defines. So I point it at the LBLayout layout and its listView id. A title of best_time describes what the list shows better than "game center" does.

The cast to ExpandableListView stays, so I should check that LBLayout's listView really is an ExpandableListView. If it isn't, the cast would fail at runtime. The rest of OnCreate, the preferences read and the items list, should not need touching. The best check is a build, plus opening the screen to confirm the list inflates and the title reads "best time".